The order list pages for stock-out orders, both the not-yet-picking list and the picking list, hard-code eight orders per page. The literal 8 is repeated in the query that fetches a page and again in the paging model that builds the page links, so the two can drift apart. Other order lists have the same problem. The page size should come from one shared setting that every order list uses, so it can be tuned in one place and the paging links always match the rows fetched. The variable names there are also terse and should read clearly.

Today NotPickingStockoutOrderList and PickingStockoutOrderList each take one page of orders with Skip((currentPage - 1) * 8).Take(8). They then ask GoodsStock.StockOutOrderSN for the order SNs on that page that are out of stock. Each order is wrapped in an OrderPro whose stockout flag is set when its SN is in that result. Finally a PagingModel is built with the same 8 passed as the page size. Because the 8 is written separately in the skip, the take and the model, a change to one that misses another would make the page links disagree with the rows returned.

I'll replace each literal with pSize. ShippingOrderList and CompleteOrderList are changing the same way in a sibling controller, so pSize is probably a shared member both controllers can reach, likely a base-class or static value. I need to confirm it exists and is visible here, or these methods won't compile. I'm not building a per-request page size from the query string. The goal is one tunable value, and reading user input would add checks on range and bad values that nobody asked for.

While I'm here I'll rename the vague it and arr to stockoutSNs and sn so the stock-out check reads plainly. The logic stays the same: the Where(...).Count() == 0 test is unchanged. Both branches that render when there are no items are left alone. A test should show that a page returns at most pSize orders and that the PagingModel gets pSize as its size. With count equal to pSize plus one, page two should hold exactly one order. The stockout flags should still match what StockOutOrderSN returns for that page. If pSize ever ended up as 8, the behaviour would be the same as now.